In the print dialog, the handler attached to the size box's selection change is named for a "target box". The dialog has no control by that name, so the name is misleading. People reading the code have to work out what the handler is for from its body. The name should say that it reacts to a change of the print size, and the comments that mention the handler should use the same name. Behaviour must not change.

Today SizeComboBox.SelectionChanged gets TargetBox_Changed after the preset selection is filled in. A comment there notes that each call adds the handler once more, and that UpdateSizeBox removes one copy. The handler sets the output size from the chosen saved size unless IsFromCustomService is true, in which case the source size is used. The code that builds a new service refers to this handler by name in a comment, and the code that resets the size box to the source paper detaches it. Nothing called a "target box" exists in this dialog. The name probably comes from an older layout, and it hides the fact that the handler is about the print size.

I am renaming it to PrintSize_Changed rather than something like SizeComboBox_Changed. The print size is what the handler writes, and the box that raises the event is already visible at each place it is wired. The rename has to touch the method itself, the += and -= sites, and the two comments that name it, so the explanations stay accurate. No other files change. Any XAML or other code that wires the old name still needs a look, or the build breaks. The add and remove counts stay as they are, so the one-copy-per-call note still holds.

Since nothing should behave differently, a test should check that choosing a saved size still updates the output size in normal mode. It should also check that in custom mode the output size stays equal to the source paper's dimensions.